When copying tasks in the import wizard fails with an exception, the operation just returns -1 with no explanation, so users have no idea why the copy didn't happen. Show them the error. Also, the genealogy permissions grid dialog is never cleaned up after it closes.

Right now the copy routine wraps its work in a try/catch, and the catch block only returns -1. The exception, ex, is caught and then ignored. The caller gets a failure code, but the user sees nothing and can't tell a real error from a deliberate cancel. The fix is to show ex.Message in a MessageBox before returning -1. I'll use oTools.ApplicationName as the caption to match the other dialogs, and MessageBoxButtons.OK. The return value stays -1, so callers that check for it behave as before. The finally block runs as it already does.

Separately, objfrmGrid, a frmHelpGrid, is opened with ShowDialog(this) to list the tasks blocked by missing Copy permission. A modal form isn't disposed automatically when it closes, so it should be disposed explicitly right after ShowDialog returns. For testing, force an exception inside the try block and check that the message box appears and the method still returns -1.